Two everyday uses of the HTTP manager break. A manager configuration that sets the base address has no effect, because the client already exists by the time it runs, so relative requests fail. A client configuration that sets something like the timeout works for the first send and then fails on the second. Separately, the synchronous Send hangs when called from a thread with a single-threaded context such as a UI thread. Every send should keep working in these cases, and Send should return.

At present SendAsync fetches the client from GetHttpClient before it calls PreSendConfiguration. The client is built on first use with whatever BaseAddress holds at that moment, so a manager configuration that sets the address runs too late. The existing comment also says configurations run on every send. HttpClient does not allow properties such as Timeout to be set once it has sent a request, so a client configuration that sets one probably throws on the second send. I am moving the configuration step ahead of client creation, and client configurations should run once for each new client rather than on every send. GetHttpClient also gets a lock, because two concurrent first sends could otherwise each build a client.

The hang comes from the awaits inside SendAsync. They capture the caller's context, so when Send blocks a UI thread, the continuation is posted back to that blocked thread and never runs. Adding ConfigureAwait(false) to every await on that path is less intrusive than changing how Send blocks. While I am in the catch block, a response received before a failure never reaches the caller, so it should be disposed there.

The tests need to pin down each case. In the first, one manager gets its address only from an IHttpManagerConfiguration and must return OK. Another sets Timeout through an IHttpClientConfiguration, and its second send must also return OK. A small Setting class implements both interfaces, so the cast selects which registration path is used. For the hang, I set a SynchronizationContext whose Post does nothing on a background thread, call Send there, and require the thread to join within ten seconds with an OK response.